The header parsing and encoding helpers in the qbmws namespace have opaque names, such as lgtej, cnwto, xgvvb, tdkpr and jfnne. Code like MessageIdCollection is therefore hard to read and review, because nobody can tell what a reader or writer call does without opening the helper. The helpers should carry descriptive names that say what they do. Behaviour must not change.

At present MessageIdCollection builds a qbmws.lgtej reader over the input string. Its private constructor loops: it calls xgvvb with comma and semicolon to skip delimiters, checks tdkpr to stop at the end, and otherwise parses an identifier. When encoding, it calls cnwto.jfnne between identifiers but not before the first one. Nothing here is broken. The issue is that these names hide their meaning. From how they are used, lgtej is the MIME parser, tdkpr means end of input, xgvvb skips symbols, and jfnne wraps a line. So I will name them MimeParser, IsEnd, SkipSymbols and HeaderEncoder.WrapLine.

This is a rename across the project, not a local alias. Every Parse(qbmws.lgtej) signature has to follow, including Phrase, Unstructured, Unparsed, Received and the other header types. So do the other members: ffrip becomes CurrentChar, enqik ReadChar, rjvgd ReadToken, psldz SourceText, vjvro UnwrappedText, and the encoder's fmtrh, ejzfy and tvjxw become WriteField, WriteValue and RemoveLineWraps. Helpers such as ovoae.kuoud, whose purpose I am less sure of, I will leave alone for now. Existing tests should pass as they are. They should still cover leading and trailing delimiters, and confirm that an empty collection writes nothing.